In the attachment-cleanup code of the Financial BLL, some local variable names are misspelled. "filenInfo" appears where "fileInfo" is meant, and "t2attachMolde" appears where "t2attachModel" is meant. The typos make the code harder to read and to search, and they are likely to spread through copy-paste. The names should be corrected in every place they occur, both in the block that deletes attachments straight away and in the bundle-deletion path that postpones file removal. Behavior must stay exactly as it is.

Two blocks in this file load a T2AttachFilesModel through T2AttachFilesDal and build a path with Path.Combine(AppInfoCode, FilePath) prefixed by SysConfig.GetPurPlanSALT(). They then wrap that path in a FileInfo. The first block deletes the file at once if it exists, then calls DeleteOneByPrimary. The bundle-deletion block adds the FileInfo to lstDeletedFiles, so the file comes off disk only after the commit succeeds. It then calls DeleteByApplyInfoId and deletes the bundle row. Both blocks name the FileInfo "filenInfo", and the bundle block names the attachment model "t2attachMolde". These are plain typos.

I intend a pure rename: filenInfo becomes fileInfo, and t2attachMolde becomes t2attachModel. Each FileInfo local is declared inside its own if-block, and t2attachMolde just before one, so neither new name should shadow or clash with anything already in scope. I still need to check that each block has no other local named fileInfo or t2attachModel. The compiler would reject such a clash anyway. I am leaving the odd Replace(@"/", "/") alone, along with the choice between immediate and deferred deletion and the DAL calls. All of that falls outside a naming fix. Each use of the old names must be updated together, including the lstDeletedFiles.Add call and the DeleteByApplyInfoId argument, or the code won't compile.

No runtime behavior changes, so no new test is needed. A successful build and the existing tests for attachment and bundle deletion are enough. If they exist, they should still show two things: the files are removed from disk, and in the bundle path removal happens only after the commit.